Two device-discovery checks reject devices that should count. A ping to a device only succeeds when the ARP table then shows the expected MAC. If the table has no entry at all for that address, as with loopback, the ping fails even though an echo came back. Separately, the stuck-in-upgrade monitor ignores a BOOTP request from a device in upgrade mode when the 64-byte server-name field is filled completely, with no NUL. Both cases should be accepted, so that a reachable or upgrading device is not missed.

Ping(IPAddressString, MacAddress, MaxRetry, TimeOut) counts an echo as a success only when ARP afterwards agrees with MacAddress. A different MAC deletes the entry and forces a re-resolve on the next attempt. The gap is the case where ARP has no entry at all. An echo from loopback, or from any address that never lands in the table, should count. The doc comment needs updating to say so. A missing entry should not be treated like a mismatch, which would delete something and retry for no reason. I'll add an assertion to the existing ARP-lookup test: pinging loopback with TestLanFixture.MacAddressOf(3), with one attempt and a 1000 ms timeout, returns true. That lookup already returns an empty string for an unknown address.

MonitorStuckInUpgrade reads the server-name field of a BOOTREQUEST to recognise an upgrading device. The parsing probably looks for a terminating NUL inside the 64 bytes and drops the packet when none is found. It should take the whole field when no terminator is present.

The new test hooks OnDeviceFound and starts the monitor. It then broadcasts a 300-byte packet to port 67 from a test-LAN source. The packet has op, htype and hlen set to 1, 1 and 6, and a client hardware address at offset 28. The server name at offset 44 is padded to exactly 64 characters, and the boot-file text at offset 236 is "F1V3.10ED204S". A short wait before sending gives the listener time to bind. The test expects the reported MAC, model and type to be "00:0A:4F:00:00:64 ED-204 S" within five seconds. Stop runs in a finally block, so the listening socket is always released. I also need to add the System.Net, System.Net.Sockets and System.Text usings for the UDP client and the ASCII encoding.